The test base class cannot yet check the gamescore rows that the new sync and ranking tests need. Those tests must seed rows on the server and assert that a field was never written. Today reading an absent field throws, so "not synced" cannot be asserted cleanly.

The test base class `Escenario` already has `Filas`, which queries a class by field with `WhereEqualTo` and blocks on `FindAsync().Result`, and `Vaciar`, which empties a class. New tests for `sincronizartodo`, `consultaregistro` and the `puntaje` sync need two more things. First, they must assert that a row lacks a field, for example that a trivia1 score with zero points was never uploaded. `ParseObject`'s indexer throws `KeyNotFoundException` for a missing key, so I add a static `Valor` that catches exactly that exception and returns null. That lets tests use `Assert.Null` and use it in `Esperar` polling conditions.

Second, the tests need pre-existing rows, such as one gamescore row per email, so that the update path has something to find. I add `Fila(clase, params (campo, valor)[])`. It sets each pair, blocks on `SaveAsync().Wait()` so the row exists before the code under test queries, and returns the object.

I keep both helpers synchronous to match `Filas`.